The augment cost is inverted. Augmenting an effect that has never been augmented currently charges the extra re-augment cost ("Coins" in the tests). Re-augmenting an effect that is already augmented does not charge it. Players therefore pay the surcharge on their first augment and avoid it on later ones, which is the opposite of what the re-augment cost is for. The re-augment cost should apply only when the chosen effect index is already augmented. The configured base costs must stay unchanged.

The patched augment-cost method builds its result from the configured cost list copied with ToList(). If no cost is configured, it falls back to Shard, Dust and Essence of the given rarity. It then adds EnchantCostsHelper.GetReAugmentCost when `!item.GetMagicItem().IsEffectAugmented(recipeEffectIndex)`. Both the guard and the comment above it say "not yet augmented", so the surcharge lands on fresh augments. The fix is to drop the negation and change the comment to "already augmented". I am keeping the null check on GetMagicItem and the null check on reCost, because items without magic data or without a configured re-augment cost should still get only the base list.

I considered two alternatives. One is to move the check into GetReAugmentCost. The other is to leave the code alone and change only the tests. Neither fits. The copy-then-add structure is already correct, and the comment makes clear the condition itself is the bug. The ToList copy stays because it is what keeps the shared config list from growing when the cost is appended.

The existing test encodes the wrong behaviour and needs rewriting. For the ship at Rare, index 0, before any augment, the test should expect only "Tool". After adding 0 to AugmentedEffectIndices and applying the JSON, it should expect "Tool" then "Coins". Right after that it should assert that Config.AugmentCosts[0].Cost still has a single entry, to pin down that the config was not mutated. Index 1 at Epic is not augmented, so it should return only the three fallback items with no "Coins". That checks the condition is per index, not per item.